The shot scripts and the enemy manager are full of redundant casts. Every access to the collider or to the shot itself goes through an explicit cast to Component, and each boss-component check casts the lookup result to the boss type before testing it as a bool. This makes the collision handlers in scriptShot3 and its sibling shot scripts hard to read and easy to get wrong when copying between them. The handlers should read plainly, with exactly the same behaviour as today: the same tags, hit effects, damage calls, double-hit guard and destruction of the shot.

The trigger handler in scriptShot3 checks whether the thing it touched is tagged "enemy" or "boss". On an enemy hit it uses the `hit` flag to ignore repeat overlaps. If `hitpart` is set, it spawns that effect at the shot's position, rotated 90 degrees about Y from the shot's heading. It then calls `Damage(damage, this.transform)` on the `scriptEnemy` component and destroys the shot. On a boss hit it does the same, but walks an if/else chain over `scriptBoss1`, `scriptBoss2`, `scriptBoss2Arm`, `scriptBoss3` and `scriptBoss4Segment` and damages only the first one found. The shot is destroyed whether or not any of them is present.

Every one of those references is wrapped in noise. `other` is written as `((Component)other).gameObject`, `this` as `((Component)this).transform`, and each existence check reads `(bool)((scriptBoss1)(((Component)other).gameObject.GetComponent(typeof(scriptBoss1))))`. `other` is probably the Collider argument of a trigger callback. Collider is already a Component, and the script is a MonoBehaviour, so both casts are upcasts that compile to nothing. I can drop them and write `other.gameObject` and `this.transform` directly.

The boss checks need a little more care. The original form casts the component down to the concrete boss type and then applies the bool conversion. That conversion is the implicit operator defined on UnityEngine.Object. Casting null to `scriptBoss1` yields null without throwing, and the downcast cannot fail on a non-null result because `GetComponent(typeof(scriptBoss1))` only returns a `scriptBoss1`. So applying `(bool)` straight to the `Component` that `GetComponent` returns goes through the same operator and gives the same answer. This includes Unity's "destroyed but not yet null" case, which that operator reports as false either way. The cast stays where it matters, in front of `.Damage(...)`, because that method lives on the concrete type.

I could go further by caching each lookup in a local, switching to the generic `GetComponent<T>()`, or folding the chain into a loop over types. That would cut the double `GetComponent` calls, but it changes the shape of the handler and invites subtle differences. Some of the boss types may also not share a common Damage signature, which I would still need to check. I keep this pass to removing casts so that the logic is untouched and easy to compare. Structural cleanup can follow separately.

The same pattern appears in scriptShot1 and scriptShot2, so I give them the identical treatment. scriptShot2 also has an "enemyshot" branch where it destroys `other.gameObject` and disables its own Renderer through `this.GetComponent<Renderer>()`. In EnemyManager, the instantiate results are cast through `UnityEngine.Object` on the way to Transform, and the `scriptEnemy` lookups go through `UnityEngine.Component`. Those chains collapse to a single cast each. The direct `(Transform)` cast on the Instantiate result is only valid if `enemyType` is actually a Transform prefab, and that still needs a look. Other shot or enemy scripts probably carry the same style, and I want to sweep them in the same way.

A test should pin down that nothing moved. A shot entering an enemy collider damages it exactly once with `damage` and the shot's transform, even when it overlaps two colliders in the same step, and the shot is then destroyed. A shot hitting a "boss" object with several boss components damages only the first in the order scriptBoss1, scriptBoss2, scriptBoss2Arm, scriptBoss3, scriptBoss4Segment. A "boss" object with none of them takes no damage, but the shot is still destroyed. The hit effect spawns only when `hitpart` is assigned.